Switching between inch and millimetre gives wrong values: converted numbers come out nearly unchanged instead of scaled by the inch-to-mm ratio. Also, loading a setup file leaves the file open afterwards, which can keep it locked and leak a handle.

In SwitchUnits the factor is computed as 25.0 / NCGUtility.INCHTOMM, then inverted when the previous unit was mm. Since INCHTOMM is probably the millimetres-per-inch constant (about 25.4), that quotient lands near 1, so conversions barely move the values. The factor should be INCHTOMM itself: going inch→mm multiplies by it, and the existing inversion for the mm→inch direction then divides. A test should switch a known length both ways, check the scaling against INCHTOMM, and confirm that a round trip returns the starting value.

In LoadSetup the FileStream is declared inside the try and never closed, neither on success nor when an exception lands in the catch. I could use a using block, but the method returns early and has a large body, so I hoist the declaration above the try, initialise it to null, and close it in a finally when it is non-null. That covers the missing-file early return, where nothing gets opened, as well as parse failures. A test should load a setup and then open the same file for writing without a sharing error.